Each time the mask face overlay is rebuilt in the movie editor, a new native overlay object is created and the previous one is never freed. Repeated edits therefore leak native memory. Rebuilding should release the old overlay before creating a new one.

Right now this block builds maskData from the contours and calls RefreshImageData. It then assigns the result of GraphCalculate_MaskTools_MaskFaceOverlay_Create straight to _handle. If _handle already holds an overlay from an earlier pass, that native object is orphaned. The managed side loses its only reference to it, so it is never destroyed. This path probably runs on every contour or position change, so the leak grows with each edit.

The fix is to check _handle against 0 and, when it is set, call GraphCalculate_MaskTools_MaskFaceOverlay_Destroy before the new Create. Checking for 0 keeps the first run from destroying an empty handle. I will still look at whether other places destroy _handle, such as disposal code, and whether they reset it to 0 afterwards. Otherwise a later pass here could destroy the same overlay twice. A test should rebuild the overlay several times and confirm that Destroy is called once per earlier handle and never on 0.